OobePCManager's single-instance check treats any other process with the same name as a running instance, even one started from a different executable. When a duplicate is found, startup keeps going after requesting shutdown. Only a copy launched from this same executable should count, and a detected duplicate should stop startup at once.

The lookup that finds an existing instance filters processes by name. Its predicate then compares current.MainModule.FileName with the executing assembly's location. That test concerns only this process, so it is effectively always true, and any other process with the same name is returned. The fix is to compare each candidate's own path, p.MainModule.FileName, against the assembly location. The same predicate mistake probably exists in the MessageCenterUI lookup and should get the same fix. Reading MainModule on another process may throw if access is denied. That deserves a look, but I am not handling it here.

In Application_Startup, Shutdown() does not end the method, so argument handling in e.Args still runs after a duplicate is found. An immediate return after Shutdown() stops that. Tests should cover two cases. A same-named process started from a different path must not be reported as an instance. A real duplicate must lead to shutdown without the argument handling running.